The UI config merge and save code for the dialogs has names and leftovers that make it harder to read and draw compiler warnings. The per-form dictionary is named `mapTemp`, which says nothing about what it holds. The recorded value is read from the XML node a second time even though it is already in a local. The catch blocks keep unused exception variables. I want this cleaned up without changing how configs load or save.

The merge walks the recorded XML form by form. For each form it looks up the template parameters with GetUIConfigInfoByName and skips the form if the result is null. For each recorded parameter it overwrites the template value only when the key already exists and the value differs. The dictionary is called `mapTemp`, so I'm renaming it `mapFormParam` to say it holds one form's parameters. The overwrite currently reads eachParamNode.Attributes["Value"].Value again even though that value was already compared as strParamValue. I'll assign strParamValue instead. I expect strParamValue comes from that same attribute, but I'll confirm where it's set before swapping. If it does, behaviour stays the same, and it can't drift if the read ever changes.

The three catch blocks bind `e` and then either store e.Message in an unused local or call e.ToString() for nothing. I'm switching them to catch (Exception) with no variable. Failures are still swallowed as before. The merge still leaves template defaults, and the save still just doesn't write the file. I'm only cleaning up the dead code, not changing error handling, which would be a separate decision. This goes with the same kind of renames in the other dialog files, such as the map from names to rebar bar types, and with using a shared mm-to-feet constant. A test should check that a recorded value overwrites an existing template key. It should also check that unknown keys and forms are ignored and that bad XML still leaves the defaults.